PK handlers crash when a userId doesn't match any known ship, for example after a player leaves or before they're registered. The weapon-view refresh also breaks when the owned-weapon list hasn't been set. These paths should quietly do nothing instead of throwing.

Both the buffer-removal path and UserOnPKUpdatePKSkill get userIndex from getUserIndexFromUserId and index straight into ShipPKStatusList. A negative value probably means "not found", and it causes an out-of-range exception when a late or stray PK message names a user we no longer track. In the buffer path, I'll wrap the removeBuffer call in a userIndex >= 0 check. In UserOnPKUpdatePKSkill, I'll return early when userIndex < 0, before any skill list is built. I'm doing it per caller rather than changing what getUserIndexFromUserId returns, because other callers probably depend on the negative sentinel. That still needs a look.

The weapon-view check reads NowUserOwnWeaponViewList.Length, which throws when the array is null. I'll change it to a null test. That changes one more behaviour: an empty non-null array now enters the loop. That should be fine, as long as the loop body copes with zero owned weapons, which needs checking. Tests should cover an unknown userId for both PK handlers and a null owned-weapon list.